Salvage orbs dropped by dead enemies are tracked by the run code that spawns them instead of by the orb itself. Any other spawn point can miss that step or repeat it. Each orb, the Warden's burst included, should be tracked and collected exactly once, so banked salvage stays correct.

Right now the kill handler creates orbs in two loops. One drops n jittered orbs worth per each, and the Warden branch adds 12 more at 6f. Each result of LootOrb.Create is pushed into Orbs by hand. I am moving that registration into the orb's own creation path, so the run's orb list fills itself, and that would make these hand-written adds register every orb twice. A doubled entry would probably mean the same orb gets attracted, collected or counted twice. So both call sites become plain LootOrb.Create calls. Keeping the adds here and leaving Create passive would work only as long as every future spawn point remembers the extra step.

I still need to check every other caller of LootOrb.Create in the project for the same pattern, and confirm that Create registers the orb with the list this handler reads. A test should kill a normal enemy and assert that Orbs grows by exactly n. It should kill a Warden and check its 12 extra orbs, and it should check that collecting one orb credits its value once.